CalibAllocateFactory no longer looks like the other dialog factories in the Cms area, such as CalibCreationFactory. It uses tabs, K&R braces and a file header, and it calls CreateDialogView with a single argument. That makes it harder to read and compare side by side with its siblings. It should follow the same layout as those factories: Allman braces, four-space indentation, explicit `this.`, the same style of XML comments and a matching using block. The dialog must behave as it does now: it shows the calibAllocate title, opens once, builds a fresh model and has no load step.

Today the factory sets Title from ApplicationStrings.calibAllocate_title in its constructor. ShowDialog returns early when StartOpening reports that an opening is already under way. Otherwise it builds a new CalibAllocateModel, wraps it in a CalibAllocateVM and calls CreateDialogView with only the view model. Nothing here is wrong in behaviour. The file is simply written in a different style from its siblings, and that is the need.

I will rewrite it in the sibling layout. I keep the namespace TalviTec.ResourceManager.PPSP.Cms and the DialogFactory<CalibAllocateModel, CalibAllocateVM, CalibAllocateView> base exactly as they are. I qualify members with `this.` and swap the file header for XML summaries. I also note in the constructor that no size or buttons are set, so the base defaults apply. In ShowDialog I keep a short note that no load step runs, because that is the reason there is no failure path. I am also bringing the using block in line with the siblings: System.Windows, Foundation, Framework.Models, Framework.Printer and Framework.Views. This class probably does not need most of them, so I should make sure that none of them causes an ambiguity.

The one call I am changing on purpose is CreateDialogView. I will pass the view model, null and false explicitly instead of relying on the one-argument form. Before I do, I need to check the signature in DialogFactory. If those optional parameters already default to null and false, the call is equivalent and just states the intent. If they default to something else, this changes how the view is created, and I must confirm that null and false are what the allocate dialog needs. I will not take a wider route, such as pulling the common StartOpening and CreateDialogView pattern into the base class. That would touch every factory, and this task is only about consistency.

A test should pin down the following. The title equals calibAllocate_title. A second ShowDialog while the first opening is still in progress creates no second view model. Each completed opening gets its own new CalibAllocateModel. The view is created straight away with no load stage in between.